The moment sum over fake plastic edges comes out wrong whenever those edges are not all oriented like the first edge. Each fake edge's ForceY moment should be rotated to global using that edge's own orientation, so that summed global moments are correct for edges at any angle.

In the loop over plastic edges, each edge contributes r × F, taken about momentAround, plus an extra moment. That extra moment is built as a local Z vector from plasticEdge.Resultant.ForceY.GetMoment() and converted to global. The conversion, though, goes through edges.First().Resultant.ConvertToGlobalForce, so every edge's local moment is rotated with the first edge's frame. That only works when every edge shares the first edge's orientation. For an edge at a different angle, the local Z axis points the wrong way globally, and the summed moment is wrong.

The fix is to call ConvertToGlobalForce on plasticEdge.Resultant itself. That matches the r × F term, which already uses that edge's own GetGlobalResultant. The comment that describes the first-edge rotation needs rewording to match. A test should use at least two fake edges with different rotations and nonzero ForceY moments, and check the global moment sum against a hand-computed value. A single-edge or all-parallel case should give the same result as before.